Building a warehouse-movement reason (causale di magazzino) from a database row fails: the filling routine only accepts an already-advanced enumerator, while its callers pass a single DataRow. As a result, the code paths that read these reasons break. They should work when handed one row.

RiempiStrutturaCausaleMovimenoMagazzino takes its input as an IEnumerator and reads each field through RigheDati.Current, for example "CODICE" and "DESCRIZIONE". The callers pass one DataRow instead of an enumerator. With the parameter typed as IEnumerator, that is a type mismatch. The intent is that every caller can hand over a single row. One fix is to rewrite every field read to index the row directly. That touches the whole body and any caller that really does pass an enumerator.

The narrower fix is to accept Object. When the argument is a DataRow, I wrap it in a one-element array, take that array's enumerator and call MoveNext, so Current points at the row. The field reads stay exactly as they are, now late-bound on Object, and a genuine enumerator still passes straight through. The Try block already there catches any failure. Tests should fill a causale from a single DataRow and check Codice and Descrizione. The new production-order tests insert a TSTVP causale, which probably exercises this path.